The protobuf event server and the REST service answer any machine that can reach their port. Operators want to name the addresses that may connect. Callers not on the list should be turned away, and an empty list should keep today's behaviour of serving everyone. This matters wherever these ports can be reached from more than the trusted hosts. A test should show that a listed address gets events and an unlisted one gets nothing.

The event server's accept loop serves every socket that comes back from `AcceptSocket` as long as it is still connected. It has no idea who is on the other end. I am giving the server a list of allowed addresses, separated by commas or spaces, and checking the accepted socket's remote address against it. An empty or blank list allows everyone, and entries that do not parse are skipped. The REST host gets the same treatment as a service behaviour: it wraps each operation's invoker and answers 403 to callers outside the list. That behaviour has its own test elsewhere, so this file covers the socket server.

The new test takes a port from `ServiceFixture.FreePortPair` and starts a `ProtoBufEventServer` that allows only 127.0.0.2. A client connecting from 127.0.0.1 should see the stream end without any message, so `ReadLine` returns null. A second client binds its local endpoint to 127.0.0.2 before connecting. After I enqueue an `EmptyEventMessage`, that client should read it back with `X-Type` "Connected". Both clients get a 15-second receive timeout so a wrong result fails the test instead of hanging it. The server is switched off in a finally block so the port is released even when an assertion fails. The `System.Net` import is for `IPEndPoint` and `IPAddress`.

The existing streaming test posts a submitorder. Other order tests are moving to `ServiceFixture.Send`, which returns the response body so they can compare the order token. I use the same helper here so submit calls look the same everywhere.